The projector property designer form sets TabControl_ProjectorProperty's background mode to a SolidColor value of ColoredTabControl.BackgroundKind. That member is now called Solid, so the form no longer compiles. The form needs to build again and keep its solid dark tab background.

The designer-generated InitializeComponent assigns TALTEREL.Gui.Control.ColoredTabControl.BackgroundKind.SolidColor to TabControl_ProjectorProperty.BackgroundMode. It then sets ControlBackColor to an RGB 38,38,38 gray. The BackgroundKind member appears to have been renamed to Solid in the control library, which probably changed alongside this. The old reference therefore no longer resolves and the whole form fails to build. The fix is to point the assignment at Solid. The meaning stays the same: a flat fill using ControlBackColor.

I prefer editing the designer line directly over reopening the form in the designer. The designer cannot load a form whose code does not compile, and the edit is a single identifier. Other forms or code that use SolidColor probably need the same rename, so I should search the project for the remaining references. It is worth checking whether a serialized value such as a .resx entry stores the old name. A successful build is the main test, plus a visual check that the tab control still renders its solid 38,38,38 background.